In the general options page, the font setup method stores the general config in a local named `temp`. That name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name. The font text boxes must keep showing the same name and size strings as today.

`SetupFontInfo` takes `SharedState.Config.GeneralConfig` and puts it in a local called `temp`. It calls `ComplementFontInfoIfNull` on it, using the default control font name and size as the fallback. Then it formats "name, size" into `fontAzukiTxt` and `fontListTxt`. The local is not temporary in any useful sense. It is the general config object itself, so the name hides what the later reads are reading. Several other forms have the same kind of vague local and parameter names (`mode`, `args`, `text3`, `node2`) and are getting descriptive names in the same pass.

I'll rename it to `generalConfig` and keep the explicit `GALNOTO.Config.SubConfig.General` type instead of switching to `var`, so the behaviour stays obviously the same. I could inline `SharedState.Config.GeneralConfig` at every use instead, but that repeats a long member chain four or more times and muddies the complement call. This is purely a rename: the complement still runs before the text is built, and the format strings stay as they are. A test only needs to check that both text boxes still show "font, size" after setup, including when the font info starts out null.